The V6 cheque task processor still has hooks for FFD 1.1 corrections that only cover corrections on a payment order. It needs to take part in the general FFD 1.1 correction flow. The before-hook must also receive the cash register's cheque extensions, so that any correction, not only payment-order ones, goes through the same processor contract. Without this, the processor no longer fits the updated correction workflow.

Today the processor exposes BeforeDoFfd11CorrectionOnPaymentOrderAction and AfterDoFfd11CorrectionOnPaymentOrderAction. Both are empty on purpose, and the comment says they are intentionally left out of plugin interfaces. Their names and signatures tie them to the payment-order case. The correction workflow elsewhere is being generalised, and the correction document type is moving to a shared FfdDocumentType. So the processor has to implement the generic hooks instead: BeforeDoFfd11CorrectionAction and AfterDoFfd11CorrectionAction.

The before-hook also gains a CashRegisterChequeExtensions parameter. I bring that type in through a using alias from Brarovo.CashServer.Services.Data, the same way the file already aliases CashRegister. That keeps the signature short and avoids clashing with any V6 names. The after-hook keeps its parameters as they are and only changes its name. Both bodies stay empty, because plugins still are not meant to see these hooks.

I rename rather than add overloads next to the old ones. Keeping both would leave dead payment-order hooks in place, and the interface they implement probably changes at the same time, so the old names would no longer match anything. Every caller and interface member that uses the old names still needs a check. A test should pin down that the processor still satisfies its interface with the new signatures and that calling either hook does nothing.